The society screens (and the mail, combat and activity screens) no longer reliably reach the game server. Their request addresses are built from a bare `Config.HTTPROOT`, which probably no longer resolves to the game server's config now that networking and config sit under the Hunter framework. Every one of these requests should again target the current server root with its usual `?act=...` suffix, and the project should compile cleanly.

RefreshSocietyInfo, the society-creation path and the info-tab handler all call HTTP.json with `Config.HTTPROOT + "?act=Sociaty.getSociaty"` or `"?act=Sociaty.create"`. The callbacks fill SocietyInfo and SocietyUsers or show the creation-success dialog. The networking class now lives in Galletor.Hunter.Framework.Net and reaches the root as `Config.Config.HTTPROOT`, which suggests the config class sits in a Galletor.Hunter.Framework.Config namespace. From inside Galletor.Hunter.Controller.Society, a bare `Config` is probably now ambiguous or picks up the wrong symbol. Writing `Framework.Config.Config.HTTPROOT` should fix it: C# name lookup walks outward from the current namespace and finds Framework under Galletor.Hunter before it reaches any Framework under Galletor. I still need to confirm that nothing in the Controller or Society namespaces declares its own Framework.

I could add a using alias per file, or switch callers to the new JsonAct helper that prepends the root. A fully qualified name is the smallest edit that leaves every URL string and callback exactly as it is. Some callers build `url` first and pass it on, so a plain textual replacement fits them too. The same replacement is needed in the mail, combat, activity-gift and society-member views and controllers. I should search the rest of the project for any remaining bare `Config.HTTPROOT`. A test should check that the project builds and that each request URL equals the server root followed by the same `?act=` string as before.